In the EEO employee list, clicking Select All or Remove All changes the underlying employee records, but the grid's checkboxes keep showing the old state until the rows are redrawn. Users then see inclusions that do not match what will actually be reported. The checkbox column should update right away.

Today PRMEmployeeEeoViewModel is a plain class. IsIncluded reads and writes straight through to the wrapped PRMEmployeeEeo, and nothing raises a change notification. When Select All or Remove All sets IsIncluded on every row, the binding probably never learns that the value moved, so the checkbox keeps its stale state. A user's own click looks fine only because the grid itself started that edit. The simplest fix is to make the row view model implement INotifyPropertyChanged and raise PropertyChanged for IsIncluded after the model is written. Reaching from the commands into the grid to force a refresh would tie view-model code to the view, so I am not doing that.

Employee and the other read-only pass-throughs never change for a row, so they need no event. The setter always raises, even when the value is unchanged. That is harmless here.

I still need to check that Select All and Remove All set IsIncluded through this property and not on the model directly. A test should subscribe to PropertyChanged, set IsIncluded, and check that an event named "IsIncluded" fires and that the model value matches.